The chart page throws an error when the user types the same label into two of the label text boxes. Instead of crashing, entering a repeated label should still let the chart be built, with the later value used for that label.

In the loop that reads the paired text boxes, each label comes from the TextBox found by "TextBox" + i and its number from "TextBox" + (i + 1). A pair is kept when the label is non-empty and PageValidate.IsNumber accepts the value. It is then put into values with Add. Since values is keyed by the label text, Add probably throws once a label repeats, and the whole page fails over a small input slip.

I want to switch to indexer assignment, values[label] = value. That inserts new keys and overwrites existing ones, so the last pair with a given label wins. Skipping duplicates with a key check would keep the first value instead, and summing them would change what the chart means. Overwriting is the smallest, least surprising fix. A test should enter two pairs with the same label and different numbers, then check that the page loads and that values holds one entry with the second number.